Mercenary bases that stand beside a spaceport need to work from start to finish in the game. A player should be able to open the base's info box, press Attack, set up troops and send them. The march that goes out should be a mercenary base march aimed at that base. A force larger than the base's defenders should win. The beaten base should disappear from the server's map. The HUD's battle notice should say the player attacked a mercenary base. Today this whole path is not covered, so a break anywhere along it would go unnoticed.

I want one integration test that drives the mercenary base flow the way a player would, using the existing fake server and world map. The map gives me `GetClosestSpaceportCoordinates` from the player base, and `WorldmapObjectsRequest` loads the objects around a point. The mercenary base should sit at a fixed horizontal offset from the spaceport in the same region. I would rather read that offset and the defenders-per-level figure from the test server's world than hard-code them. That keeps the test in step with however the server seeds the base, and I probably need to add those values to the fake world if they are not already there. Because the objects arrive asynchronously, I wait with `GameStart.RunUntil` until `GetObjectAt` returns something. Then I check that its type is `MercenaryBase` before going on.

For the attack I go through `WorldMapInfoBoxHelper.GetButtonParameters` with `InfoBoxButtonType.Attack` and call its action. I do not build a march directly, because the point is that the info box button really opens the set-up and that `QueueAndDeploy` then sends it. This path probably needs real wiring for the mercenary type in the helper, the march set-up, or the march system. That still needs a look. After sending, exactly one player march should exist. Its type should be `MarchMercenaryBase` and its target should be the base's id, so a march that went out as a generic attack would fail here.

For the battle I hold the defenders' count plus one: the base level times the defenders per level, then one more. The outcome is then a strict win and not a tie, whatever the server's rule for equal forces is. I move `_now` forward by the march duration, ask for marches again, and wait until `BattleTracker.DidWinAttackAgainst` reports a win at the base's position. Then I assert that the server's `MapObjects` no longer holds the base, so a defeated base does not linger.

Last, the notice. I wait for a `BattleNotificationWidget` that is shown and active in the hierarchy, because it may appear a frame later. I look up its "Header" and "Body" text children. The header should read "You attacked a mercenary base" and the body "Mercenary base". If the notification code has no case for this object type yet, it has to gain one.